The leaderboard row setup assigns the player name and race time through a tangle of chained temporaries (text, text2), which makes it hard to confirm both label groups get identical values. Simplify this so the intent is obvious, with no change in behaviour.

Right now the row fills _userName and _userNameSelected from score.userName, and _timeLabel and _timeLabelSelected from StringUtils.SecondsToRaceTimeString(score.time). It does this through two reused locals and chained assignments like text2 = (text = ...). The result is correct, but the juggling hides it. The comment above the time labels requires the selected and unselected groups to hold the same name and time, because SelectedChanged only toggles which group is visible, and the current form makes that hard to check at a glance. I'll assign score.userName directly to both name labels. I'll format the time once into a local named time and assign it to both time labels, which keeps the single call to the formatter. I'll also rename texture2D to flag.

The early return after showing the flag stays as it is, as does the else path further down. The avatar callback above is untouched. There is no behaviour change. A test should pin that, for a given score, each label pair shows identical text and the flag is activated only when LoadFlag returns a texture.